Two level-meter behaviours have no tests. A meter whose caption cannot fit its height must still paint without throwing. A multi-channel meter must keep its orientation and inverted direction when its channel count changes. Without tests, either could break unnoticed.

The existing tests drive controls through DrawToBitmap and count lit pixels with the LitPixels helper. No production code needs to change here; I only need to pin down two cases that have bitten, or could bite, later edits. The first is a LevelMeterControl that is 200 by 8 with YBorder also 8. Once the border is taken off there is probably no room left for the bar, and the "Left" caption is taller than the control. Any layout maths that subtracts borders or centres text could end up with a zero or negative rectangle and throw. So the test turns TextVisible on, sets Level to 50, and just calls DrawToBitmap. Not throwing is the whole assertion. Checking pixels here would tie the test to how clipping happens to work.

The second case is MultiLevelMeterControl. Setting ChannelNumber probably rebuilds the child meters. Fresh children could easily come back with default settings instead of the parent's. So I set Orientation to Vertical and InvertDirection to true first, then change ChannelNumber to 3. The test then asserts that every entry in Channels carries both settings, which catches a rebuild that forgets either one.